The command runner cannot pass a world point or a rotation as an argument, so typed commands cannot call the game's spawn methods. Touches also go through while a full-screen touch block is up, although Unity would stop them. Both should match the game, so that flow tests reproduce real play.

The argument converter handles strings, enums and bools, and hands everything else to Convert.ChangeType. That call cannot build a Vector3 or a Quaternion, so any method whose parameters take a position and a rotation cannot be invoked from a command. I plan to read a point as "X,Y" and fill z with 0, because the game is 2D. A single number becomes a rotation of that many degrees about z. Both parse through the existing F helper, so they use the same invariant-culture rules as other numbers. A malformed point with no comma will throw, and that is acceptable for a test tool.

TouchArea currently goes straight to ScrollTouch or a Physics2D raycast. In Unity, an active "TouchBlock" image covers the screen and swallows the pointer. If any such Image exists, TouchArea should return null. I look the image up by name, as the tests do, and not by some flag. The tests should check that a drag or click does nothing while the block is active, and that it works again once the block is gone.